The rendering code that saves a frame to a bitmap and draws the highest and lowest temperature markers is cluttered with local variables that are assigned once and used on the very next line. Examples are the buffer pointer taken from the locked bitmap and the marker positions computed just before each DrawImage call. The same pattern repeats across several blocks and other files. This noise makes the drawing paths harder to read and compare. I want these throwaway temporaries gone, with image output, marker placement and saved files exactly as they are today.

The snapshot path locks the whole bitmap with LockBits in WriteOnly mode and stores bmpData.Scan0 in a local, bufPtr. It passes that local straight to Marshal.Copy, copying bmp.Width * bmp.Height * 3 bytes out of displayBuffer_video, and then unlocks. Further down, the overlay code handles the high and low markers the same way in several places. It maps a raw point to video coordinates with rawShapeToVideo. It builds a Point shifted by POINT_OFFSET on both axes into pic_point, pic_max_point or pic_min_point. It hands that Point to graphics.DrawImage with bmpMaxTemp or bmpMinTemp. Each of these locals exists for exactly one use.

Nothing is broken here. The need is readability. Each marker block spends two lines saying one thing, and the same shape appears in at least three separate drawing branches. That makes it harder to see at a glance that the branches differ only in their source point: pmax_video and pmin_video in two of them, and the truncated m_tempPoint coordinates in the third. Passing the offset Point and Scan0 directly to their calls makes the blocks shorter and their similarity obvious.

I considered going further and pulling the shared "offset and draw the marker image" step into a small helper, since the code clearly repeats it. I am not doing that now. A helper changes the structure of the method, and each block continues with its own unit handling for temp_str, which I do not want to disturb. Inlining keeps every block's shape and only removes names. I am also keeping rawShapeToVideo's result in p_temp and o, because those values are probably read again for the text placement after the image is drawn.

Before dropping each pic_point-style local, I need to confirm it is not read later in its block. The text drawing that follows may position itself from p_temp or o rather than from the shifted point, but that still needs a look. Point is a value struct, so building it inline produces the same value, and the argument evaluation order is unchanged. For Scan0, reading the property inside the call instead of caching it is harmless because bmpData does not change between the two points. The existing comment about stride still applies. If stride is padded, the flat Width * Height * 3 count can be off, and inlining neither fixes that nor makes it worse.

The same clean-up belongs in the other files that share this habit. It covers the colour dialog result, the chart colour tag parse, the message text and caption, the label Location read, the INI value return, and the rectangle points passed to rawToShowPic. A few redundant conversions also go: Name is already a string, so ToString on it adds nothing. The (int) casts on e.X and e.Y are probably no-ops because those mouse coordinates are already int, but I should confirm each handler's argument type. The explicit IntPtr cast on ads[i] can go only if that array really holds IntPtr, which I need to check.

A test should show that behaviour is identical. A saved snapshot from a fixed displayBuffer_video should come out byte-for-byte the same as before. The high and low marker images should land at the same pixel positions for known pmax_video, pmin_video and m_tempPoint inputs, including values near the image edges where the POINT_OFFSET shift goes negative. A polygon press less than 5 pixels from the previous vertex should still be ignored, and stored vertices should still have the centring margin subtracted.